Locked-bitmap pixel access in TubeBase reads and writes the wrong bytes whenever an image's rows are padded, for example a 24 bpp bitmap whose width gives rows that are not a multiple of four bytes. GetPixel and SetPixel drift further off with every row, and the pixel buffer may be copied short. Any image width should give correct pixel reads and writes, including masked filters on padded 24 bpp images.

Right now the wrapper copies Width * Height * (Depth/8) bytes from Scan0 (or from the native buffer's MemoryPtr) into Pixels. GetPixel and SetPixel index with (y * Width + x) * usageDepth. That assumes the rows are tightly packed. GDI+ pads each row to a four-byte boundary. So a 5-pixel-wide 24 bpp image has 15 useful bytes per row but a stride of 16. Every row after the first is then read at the wrong place, and the copy stops before the last padded bytes. The native buffer path has the same problem if its stride differs from the packed width.

The fix is to store the stride that the lock returns, which is bitmapData.Stride on one path and bufferSource.Stride on the other. I will size Pixels as stride * Height and index by y * stride + x * usageDepth. Padding bytes then travel along in the copy and should go back untouched on unlock; I still need to check that path. Negative strides for bottom-up bitmaps would break the copy size, and I'll leave that alone unless it turns up in practice. GetPixel's existing bounds check against Pixels.Length - usageDepth still works with the new layout. The masked filter test should use a 5×4 Format24bppRgb image, so that rows of 15 bytes are padded to 16. It should check that only the pixels under the mask change.